The loudspeaker chat test cheats. When the player has no Small Loudspeaker, it injects two of them directly into the bag. It never follows the game's own offer to buy one. So the test checks only that the item is spent, not that a real player can buy a loudspeaker with G coins and use it. The test should acquire the item the way a player would and confirm the purchase costs currency.

Today LoudSpeakerNeedsTheItemAndSpendsOne enters the world and tries to shout without the item. It waits for the "Item_NeedBuyItem" tip and checks that no PlayerChatNtf arrives. Then it calls GiveMe(5006, 2), sends "loud hello", and expects the count to drop to 1. The GiveMe shortcut bypasses the tip's yes-button, the shopping cart and the server's payment path. A new role probably starts with no G to pay with, which is why the shortcut existed.

I'll fund the player honestly by calling ClaimCompensation right after entering the world. I'm adding that helper to GameHarness, and the dance-group shop test uses it too. Then I record CurrencyG and press yes on the TipsBox. I wait for ShoppingCartControl to open, call OnPay, and wait until exactly one 5006 is in the bag. I assert only that G dropped, not by how much, so the price can change without breaking the test. After the shout reaches the other player on the SmallLoudSpeaker channel, the count must reach 0. That pins down both the purchase and the single-item spend.